Some names in ImageHover are unclear. The caption helper gameNameC reads like a stray typo, and MoveUp's flag is just v, so a reader cannot tell what true means. The names should say what they do, with no change in behaviour, so the hover code is easier to follow and maintain.

ImageHover builds its hover caption in gameNameC. That method maps a gameName code such as "TC1" or "DC1" to display text and returns an empty caption for unknown codes. OnPointerEnter writes that string into text and shows it. The trailing C in gameNameC makes the method look like a getter for the game name, but it returns the caption. So I am renaming it gameCaption. MoveUp takes a bool named v, and true places the tile at y 105. Naming the parameter up makes the call site and the branch read naturally.

This is a pure rename. The mapping, the 105f positions and the lack of a null check on text in OnPointerEnter all stay as they are. gameNameC is private, so the rename only touches this class. MoveUp is internal, but parameter names don't affect positional callers, though I still need to check for any named-argument use. No test is needed beyond confirming that hover captions and tile placement are unchanged. The same kind of cleanup is going through Loader, Header and UISetup.